UserService no longer compiles now that the Business2 namespace is getting its own type whose name is the same as the Shared.Business namespace. Its login-result references should again point at the existing ThirdPartyLoginResult type, so that token log-in and LastLogin keep working unchanged.

UserService lives in IXTADOR.IxneLio.Shared.Business2. It names the login result through the partial path Business.ReturnResults.ThirdPartyLoginResult, both on the LastLogin property and on the generic constraint of LoginWithTokenAsync. That only works while "Business" resolves outward to the IXTADOR.IxneLio.Shared.Business namespace. Once Business2 holds a type called Business, name lookup finds that type first. It then looks for ReturnResults inside it and fails.

I'll prefix both references with Shared. Lookup should probably find Shared at the IXTADOR.IxneLio level, which is shorter than global:: or a full path. A using alias would add noise for two uses. Renaming the new type is not an option, because callers probably reach it by that name. Other files in Business2 that write "Business." as a namespace prefix probably hit the same break and still need a look. The check is that the project builds, and that LoginWithTokenAsync still stores the server's result in LastLogin.